The Bluetooth device view model no longer builds. The CommunicationType enum it depends on was renamed: BLE is now BluetoothLowEnergy and Spp is now ClassicBluetooth. The IsBLE check has to match the current enum so BLE devices are still recognized. There is also an unused import to drop.

IsBLE compares Device?.CommunicationType with CommunicationType.BLE. That member is gone from the enum, so this is a compile error. Other view models have the same breakage. DeviceViewModel uses BLE and Spp, and the calibration and device view models refer to older names such as BluetoothWindows, Wireless, Usb and Ble. I'm going to follow the new names (BluetoothLowEnergy, ClassicBluetooth, USB, Wifi) everywhere rather than add aliases to the enum. Aliases would leave two names for one value.

Here the fix is a single substitution that keeps the meaning: true only for low-energy devices, false for classic Bluetooth, and false when Device is null because the null-conditional yields null. The using for DrataRa.ViewModels.Base probably isn't needed in this file anymore, so I'll drop it, but I'll check that ChangeProperty and SimpleCommand still resolve. A test should pin IsBLE true for BluetoothLowEnergy, false for ClassicBluetooth, and false for a null device.